When the account uid in the login response is longer than 23 characters, building the padded display string throws, and the outer catch only logs the error. Such uids should display normally, just without padding, instead of breaking this code path.

Right now padLength is 23 minus the length of loginResponse.data.accs.uid. For any uid longer than 23 characters that value is negative. new string(' ', padLength) rejects a negative count, and the existing comment says the outer catch logs that exception. So the failure is silent to the user and everything that would have run after it in that block is skipped. This probably includes the nopenaccout updates nearby.

I plan to clamp padLength to a minimum of zero with Math.Max. A long uid then gets no padding, and its text is not cut down. I could truncate the uid or guard the padding call with a separate branch, but clamping at the one place the value is computed keeps every later use correct. I will also update the comment so it states that lengths over 23 give zero. A test should cover uids of 8, 23 and 24+ characters and confirm the string is built without an exception. I still need to check whether the empty-uid case is handled.